When a record list window is already open and I switch back to it, or pick it again from the menu, it still shows the rows it had before. Work done in another window, such as signing a payment, is missing from it. Every list should show the rows as they are now whenever it comes to the front.

Today RecordList calls LoadRecords only when it first loads and again after its action button runs ActionRecords. Nothing reloads it when it comes back to the front. Picking an already open Request form from the menu only activates the existing form. So if "Digital Sign" is actioned, an open "Submit Electronic Payment" list keeps its old rows. The fix is to handle the form's Activated event and call LoadRecords there. Reloading at the point of use keeps every list current. The other way, having each action refresh its sibling lists, would tie the forms to each other.

This depends on Activated actually being raised. Under Mono it is not raised for an MDI child that is brought back by Activate, so OpenTabForm has to raise it through the window manager. CallWindowManager also has to tolerate a runtime without window_manager. A reload on activation can meet a row whose STATUS a reply has changed since it was loaded. The Reset action therefore needs to treat STATUS as loaded empty, so that the save still writes it. Tests should cover two things. First, reopening a list returns the same form, now holding the payment that was just signed. Second, Reset still clears a STATUS that was set after the list opened.